The serialized style object in the AutoIo Styles namespace declares several properties with the wrong CLR types. hAlign and vAlign are plain ints, wordWrap is an int, tabStop is a double, textDecoration is an int and textOrientation is an int. Values that don't match those types, such as booleans, fractional angles or enum names, are lost or mishandled when style JSON is read or written. Each field should carry a type that matches what the property actually holds.

Right now the style class stores av ("hAlign") and aw ("vAlign") as int?, which loses the link to the alignment enums. bi ("wordWrap") is int? and bq ("tabStop") is double?, though both are plainly on/off flags like the neighbouring bj and bk bools. bt ("textDecoration") is int? rather than the underline-kinds enum, and cb ("textOrientation") is int?, which cannot hold a non-integer angle. A serializer binding into these fields probably either fails on a JSON boolean or silently coerces it. I'll retype them to HorizontalAlignment2?, VerticalAlignment2?, bool?, bool?, FontUnderlineKinds? and double? respectively. Typing them precisely is better than keeping raw numbers and converting at every use site.

Anything that reads or assigns these fields elsewhere, such as style conversion code that compares av against integer constants or does arithmetic on bq, probably won't compile after the retype and needs a look. I also need to check how the serializer maps the enums (numbers versus names) so the wire format stays compatible. Tests should round-trip a style with wordWrap and tabStop as booleans, a fractional textOrientation, each alignment value and an underline decoration. They should also confirm that null fields stay absent.